The grid sizing code sets its font, caption and footer scaling factors by building decimals from raw integer parts and a scale. This makes 0.50, 1.50 and 0.85 hard to read at a glance, and the values rely on a comment to explain them. The factors should read as the plain values they are, and the grid should behave exactly as before.

Right now fontFactor, captionFactor and footerFactor are each built with the five-argument decimal constructor: low word 50, 150 or 85, zero middle and high words, not negative, scale 2. Those work out to 0.50, 1.50 and 0.85, and the comment above them exists only to decode that. The factors then multiply dgParty.RowHeight to set the font size, the column caption height and probably the footer height. A row height of 20 gives a 10 point font, a 30 pixel caption and a 17 pixel footer.

C# decimal literals with the m suffix express the same values directly. They keep the same numeric value and scale, so the BrironexConvert results and the font built from fontSize do not change. No other code needs to change. The comment could be shortened later, since it now just restates the literals. A test at a row height of 20 should check for font 10, caption 30 and footer 17.